The test files for the mx command-line tool each carry their own small private helpers for the same jobs. These include mapping exit codes for non-Windows hosts, editing a part of the project settings, adding modules and documents, building typed JSON objects with fresh IDs, and running mx with one environment variable set. The copies drift apart and clutter every test class. I want the settings tests, like the module and check tests, to use one shared set of helpers on the test app and the mx runner. Test behaviour should stay exactly the same.

SettingsTests defines several private helpers of its own. Code masks an exit code to its low byte outside Windows, because codes above 255 arrive modulo 256 there. Part finds a settings part by its $Type inside the project settings' Parts array. EditSettings loads the Settings$ProjectSettings unit, applies an edit to one part and saves it. Run is a thin forwarder to Mx.RunWith. AddLib builds a module by hand through app.Add, with the Projects$Project id, the "Modules" containment and a Name property. The sync test also writes a JarDependency JObject inline, with a fresh $ID and a $Type.

ModulesTests and CheckTests show the same pattern. They have their own Write, MxWithRepo and ModuleId helpers and hand-built JObjects with $ID and $Type. The shared TestApp now takes on AddModule, AddDocument, Record and Obj, plus Copy and helpers for widgets and settings. So the right move here is to delete the local copies and call the shared ones. I don't want to keep thin local wrappers around them. That would leave the same drift in place.

In practice, Code becomes Mx.Code. I need to check that Mx exposes it with the same Windows/low-byte rule, so that 313, 315, 312, 300, 124 and 111 compare the same way on every platform. EditSettings(app, part, edit) becomes app.EditSettings(part, edit). In AppVersionErrors the manual "find DistributionSettings part, Remove, Save" sequence folds into app.EditSettings with d => d.Remove(). That only works if the shared EditSettings loads the settings, finds the part, runs the action and then saves the whole settings object. Removing a JObject from its parent array still leaves the settings root intact, so saving after the action persists the removal. I should confirm that the shared implementation saves the root and not the part, or the 300 exit code check breaks. Run becomes direct calls to Mx.RunWith with the same arguments. AddLib uses app.AddModule("Lib"), which by its signature adds a Projects$Module under the project's "Modules" with the given name. The inline JarDependency becomes TestApp.Obj("Projects$JarDependency", ...), which should produce the same $ID and $Type shape as before.

The test bodies and assertions otherwise stay as they are: the expected strings, the repo layout under ZENRANIX_MAVEN_REPO, the ZENRANIX_SETTINGS_DIR listings and the usage checks. Nothing in this file uses System.Diagnostics, so that using goes too. The other test files drop their own copies in the same way and pick up the shared helpers.

A few edge cases need care. The Obj helper must generate a new Guid per object. Otherwise two dependencies, or two widgets in other tests, could collide. AddModule resolves the project unit through Unit("Projects$Project"), which uses Single, so it assumes exactly one project unit, as the old code did. EditSettings on a part that doesn't exist should fail loudly rather than silently skip, matching the old First call.

No new tests are needed, because the suite itself is the check. Every test in SettingsTests should pass unchanged on both Windows and non-Windows hosts. The exit-code assertions, the exact 1.0.0 and 0.9.0 outputs, the Java 11 output, and the no-dependencies, missing-jar and copied-jar sequence together pin down that the shared helpers behave like the removed ones.